The example program does not compile. The top-level code passes a `bytes` variable to `AppendSaved` that is never declared. The `AppendSaved` method itself has no opening brace and a stray closing statement. The sample should build and run again, so that it appends the document it just saved and reports the page counts.

Right now the top-level statements call `AppendSaved(bytes)`, but nothing named `bytes` exists in that scope. `DocumentPages(output)` writes the document to the `output` path and hands nothing back. The `AppendSaved` method is also malformed. Its body starts straight after the signature with no `{`. It ends with an extra `doc.Close();` left outside any method, plus a blank line where the closing brace belongs. Any one of these problems stops compilation.

The simplest fix is to read the file that was just written with `File.ReadAllBytes(output)` and pass that in. This keeps `AppendSaved` taking a `byte[]`, so the example still shows `Append` from a `MemoryStream` and `GetPagesCount` on the result's bytes. I'm not changing `DocumentPages` to return bytes, so that method's signature stays as it is. I'll add the missing braces, drop the duplicate `Close`, and remove the stray blank line before the comment. The tests in other files now point the Chromium path at the `stubs/bin` folder. `ConvertHtmlAndUrl` here probably deserves a look to check that it uses the same location.